The command that calls a component member or prints a field can only read fields; it cannot change them. To try a different value I have to open the Inspector, edit it, and come back, which defeats the point of driving the editor from commands. I want to write `Type.field = VALUE` (also `Type[N].field = VALUE`) and have the field set the way the Inspector would set it, then see the new value printed. Printing also needs fixing: list-valued fields show up as empty braces instead of their elements, so I can't check what I just set.

Right now `Call` parses `Type[N].Member` and picks the N-th active component of that type. It then looks for a method whose parameter count equals `words.Length - 1`, and otherwise falls back to a field or property with that name. If no method matches, it prints the member's value through `Format`. Typing `Foo.speed = 3` yields three words. That sends the lookup after a two-argument method called `speed`. If none exists, the command prints the current value and ignores the rest. If one does exist, it would be called with "=" as an argument, which is worse.

I'll detect assignment explicitly: exactly three words with "=" in the middle. In that case I skip the method lookup entirely, so a same-named overload can never be chosen by accident. For a `FieldInfo` I convert `words[2]` with the existing `Argument` helper against the field's `FieldType`, so value parsing works the same way as method arguments. Then I fall into the existing print path, which confirms the stored value with no extra code. The static checks already in place still apply: a static field works with no active instance, and an instance field with no active component throws the usual "no active" error. If conversion fails, the exception comes from `Argument`, as it does for method arguments.

The printing problem is an ordering bug in `Format`. `List<T>` is a class marked `[Serializable]`, so it matches the serializable-object branch before the `IEnumerable` check is ever reached. It then prints its public fields, which is probably none, giving `{}`. Moving the `IEnumerable` test ahead of that branch, while keeping the string exclusion, makes lists and arrays print element by element. Serializable custom classes that are not enumerable keep their `{field value}` form.

Tests should cover several cases. Setting an int field and a string field on an active component should print the new value and leave it stored. Setting a static field should work with no instance present. An indexed target `Type[1].field = x` should change only that component. A `List<int>` field should print as `[1, 2]`, and a string should still print as plain text rather than a list of characters.